The embedded browser is handed the address as UTF-16 bytes with no terminating zero. It reads the address up to a zero, so it can run past the end and load a wrong or garbled page. Both places that create or navigate the browser should pass a properly terminated address.

In both entry points that load a page, including the one that also sets this.Height, the url is logged and turned into bytes with System.Text.Encoding.Unicode.GetBytes(url). Those bytes go to JallaliaBrowserSDK.BrowserCreate on first use, and later calls reuse the browser. That encoding gives UTF-16 little-endian with no byte-order mark and no terminating zero. The browser reads the address up to a terminating zero, so nothing in the buffer tells it where the address ends. What it reads past the end depends on whatever memory follows.

The simplest fix is to append "\0" to url before encoding, in both places, so the array ends in a two-byte zero. I prefer that to copying into a padded array or changing the SDK declaration, since it keeps the one call site. A null url still concatenates fine now, which turns it into an empty address instead of a throw, so the old comment about that has to go. A test should check that the bytes end in two zero bytes and that a long address loads unchanged.